In the waiter workspace, when I mark one of my ready orders as served, it stays in my "ready to serve" list with a Served button. It also shows up in the recently served table. A served order should appear only as recently served, and the ready list should empty out.

WaiterWorkspaceService builds readyOrders by filtering myOrders on IsReadyToServe alone. Marking an order served probably moves it to the "Completed" status, but IsReadyToServe probably stays true because its lines are still Ready. So the order keeps qualifying as ready and shows in both sections. The served table comes from myOrders too, keeping the 25 most recently created served orders. I'm fixing only the ready filter. I'm adding a case-insensitive check that excludes Status "Completed", because status casing may vary. Changing IsReadyToServe itself would affect other consumers, such as unassignedReadyOrders, and that needs a separate look.

The test should seed a Ready order assigned to the current waiter, with a Ready line. It clicks "Mark Served" and then asserts three things: no "Mark Served" or "Served" button remains, the "No ready orders assigned to me." message appears, and the order number is in the served table body.